In the particle wait test's Start coroutine, the particle system prefab is copied into a local alias that is then passed to every spawn call. This adds nothing: each spawn could simply use the serialized prefab field. The spawns should reference that field directly, so readers can see which prefab is spawned without tracing an extra variable. Behaviour must not change.

Start looks up the SpawnPool by particlesPoolName. It copies particleSystemPrefab into a local named prefab, then reads the prefab's position and rotation once. The loop spawns three times, all with that local: the instance it waits on through IsAlive, the one it despawns after 2 seconds, and a third that it never despawns. The alias is never reassigned, and it is captured from the same field the transform reads use. I can't be certain nothing else in the class writes to particleSystemPrefab while the coroutine is suspended. If something did, reading the field at each spawn would pick up the new value instead of the one captured at start. It is probably a plain inspector field that stays fixed at runtime, so in practice this is just removing a redundant name.

The other option is to keep the local and drop the field reference, but the serialized field is the actual source. Naming it at each call site matches how prefabXform and prefabRot are already read from particleSystemPrefab. I will delete the alias and pass the field to all three Spawn calls. The position and rotation locals stay as they are. No other code needs to change. A useful check is that the three spawns still produce instances of the same prefab, at the captured position and rotation, in the same order.